When a new style document is saved for the first time (placeholder IxdenexID of "-1" or empty), its change-log entries in sylogd are written under the placeholder key instead of the newly generated id. The log for a new style should be recorded under its real id, so that its history can be traced.

In SaveStyleAttributes, when r.IxdenexID is "-1" or empty, GenNewID assigns a fresh id. But the pending change log in r.LogData was probably built before that point and still carries the placeholder. Its KeyId, and the "tigerid" entry inside LogData.LogData, still hold the placeholder, so the rows land in sylogd with ldokey '-1' or ''. The simplest fix is to update both fields right after the new id is generated. That seems better than rebuilding the log after id generation, because the log's collected contents should stay as they are and only its key is wrong. I should still check whether anything else in the log data holds the old id.

The test needs to cover a real first save. I take an existing document, reset its IxdenexID to "-1", change TempCode, and save it as a new one. The assertions then check that the original key has two distinct ldiden values, that the new id has exactly one, and that no StyleAttribute rows have ldokey '-1' or ''.